The menu already offers a third level and lists it among the end-of-group levels, but that scene is never built, so neither the game nor the tests can load it. The second level is also just a loose scatter of one of each element rather than a level that can be played and won. I want a real third level with its own layout, and a second level that can be won going straight down. The physics setup should match the project's collision matrix so rope pieces do not collide with each other. That matters for both levels to behave like the game.

Right now `Scenes.Setup` registers only the menu, the pause menu and two levels through `BuildLevel(bool tutorial)`. The menu builds a "Level3" button and an `endGroupLevels` array that both name "U01_T01_L003p" as a bare string, but no scene by that name is added to `Host`. Any attempt to reach it has nothing to load. `Traps` puts every other element in the second level almost at random. The eater sits on a block at mid-height, there is a spear, a waterfall, a wheel and a door with two switches above it. Nothing there forms a route down. The only collision rule is counters against the player, and the last rope piece uses a bare layer 10.

A boolean cannot describe three levels, so `BuildLevel` should take the level number and derive `tutorial` from level 1. The rest can branch on the number. Level 3 gets slower side walls, the diamond in a niche by the right wall instead of the centre, and its own trap set. I prefer that to a second boolean or a separate builder. The camera, walls, ground, block, rope manager and music are shared, and copying them would let the levels drift apart. The level name also becomes a constant next to `Level1` and `Level2`, so the menu button, `endGroupLevels` and the scene registration all use one string.

For the layouts I split the traps into the existing `Traps` for level 2 and a new `MoreTraps` for level 3. The eater and the two-switch group are built in both, so they become helpers. `Eater` takes the position, speed and whether it turns back on a wall. It sets `speedmaxD` to twice the speed, which keeps the old 1 and 2 pairing for level 2. The "_goBackOnWall" field name is unclear, and I still need to check that it matches `EaterBehaviour`'s serialized field. `Switches` takes the two places in order and the objects to activate. Level 2 puts switch 1 above switch 2, so a player going down meets them in order. The switches open a door by the left wall and activate spikes hidden under a saphir. Level 3 swaps the heights so the group is met out of order. The waterfall moves to level 3, along with a moving wall and a squeeze block. The wind and the wheel stay in level 2.

The collision matrix needs rope pieces to ignore each other and the last rope piece. I take layer 8 for pieces, probably from what RopeManager assigns, though that still needs a check. Without those rules a rope could tangle with itself once the player swings near walls and doors. Saphir and diamond trigger spheres get a 0.2 radius so pickups happen near the sprite and not at a wide default. The falling ghost in level 2 stops being a trigger so it actually lands on things.

The test base maps scene names to indices by position in a fixed array. That array must gain `Level3` in the same order the scenes are added, or `Load(Scenes.Level3)` would load the wrong scene or index -1. I also have to watch that moving level 2's pieces does not break existing tests that assumed the old coordinates. The spear's timing and distance change, and so does the door's direction and size.

Tests should check several things. Level 3 loads and can be launched, with its diamond at its new place. In level 2, touching the switches in order opens the door and arms the spikes under the saphir. In level 3, the group met going down is out of order. Rope pieces should pass through one another.